The test classes each carry their own copy of the same message-pump wait loop and of the code that reads the text of Mono's message box. The copies can drift apart. Each should exist once, shared by every test that needs it, so a fix lands everywhere at once.

PanelExchangeTests has two private shared helpers. PumpUntil runs Application.DoEvents, checks the condition, and sleeps 5 ms between tries until the condition holds or timeoutMs passes (30000 by default). It then returns the condition once more. MessageText reads the non-public msgbox_text field of Mono's message box form and falls back to box.Text when that field is missing. MonitorAndEventsTests has the same PumpUntil, plus an inline copy of the msgbox_text lookup. I will move both helpers into the Friend module Dialogs as Friend functions, keeping their bodies exactly the same. The module's members are in scope without qualification, so every call site stays as it is. I choose a module over a shared base class because these test classes share no other state.

In this file I only delete the two private copies. The nameless calls will then resolve to the module. A private copy left behind would shadow the shared one and bring the drift back. In MonitorAndEventsTests I replace the inline reflection with a MessageText call and drop its private PumpUntil. The module may already hold other helpers, so I should check that none of them clashes with the new names. Nothing about behaviour changes. The existing exchange and monitor tests should still pass, and they already cover the pumping and reading of message box text.